When a story's start data loads, the room-search (seek) script name is never read from the response. The event chara-selection and judge approach-selection screens also get no file name. So search parts after the SNS and evidence select cannot load their scripts. These names should be filled in from the story response.

Right now, the story DAO's response parsing copies the various script file names onto the story DTO: evidence, memo, selection chara and selection. It then sets SessionManager.Download.LastUpdate. The JSON key enum has no entry for a seek script, so the story seek session never learns its file name. The event chara-selection and judge approach-selection paths read their own fields, and those fields stay empty. I plan to add story_seek_script_file_name to the key list and put its value in SessionManager.StorySeek.Name. I will also mirror StorySelectionCharaScriptFileName into EventStorySelectionCharaFileName, and StorySelectionScriptFileName into SessionManager.Judge.JudgeApproachSelectionFileName. The scenes themselves stay as they are, and the story data is the single place where these names come from.

One edge case: when the server omits the seek key, GetString probably returns null or empty, and the seek scene needs to handle that. A test should drive the chain from the story chat through the SNS, evidence select, suspect selections and group chats into the room search. It should check that each scene's content loads, with no ResourceNotFound.